The wheel misbehaves in two ways. When it spins, the "wheel_pin" tick sound never plays, and the wheel's items are never refreshed from Update. Separately, the daily-bonus and normal wheels work on the shared configuration list directly, so any change made to wheel entries ends up in the global config. The wheel should tick while spinning, refresh its items roughly once a second, and leave the shared config untouched.

Update adds Time.deltaTime to eplipsedTime, so that counter is in seconds. Both checks, though, compare the gap against 1000 as if it were milliseconds. As a result UpdateWheelItems only runs after about a thousand seconds, and the pin sound only plays if a spin lasts that long. Making the threshold 1 keeps the seconds-based accumulator and the existing updateTime and wheelSpinTime bookkeeping unchanged. The alternative would be converting the counter to milliseconds, which would touch more code. A test should check that "wheel_pin" reaches the AudioPlayer during a spin.

For the DAILY_BONUS and NORMAL cases, wheelList is assigned ConfigMan's wheelConfigList by reference. Anything done to those entries, such as adjusting counts for display, probably leaks into the global config and compounds across opens. I will give the component its own deep copy via a JSON serialize/deserialize round trip through Newtonsoft.Json. That is simpler than writing a clone method on WheelConfig. The MERGE branch still needs a look to see whether it shares the same aliasing.